In the Remove method for owned MIDI cable records, the variable holding the file lock is named heldPath. That name suggests it holds a path rather than a lock handle. The name should say what the variable is, so the disposal scope reads clearly. Behaviour must not change.

Remove takes a lock on the ownership file through Lock(path) and keeps it in a using variable named heldPath. It returns an absent event if the file does not exist. Otherwise it reads the ownership record and sends the remove payload for the recorded association through WindowsMidiService.Update. It deletes the file only after Update returns. The variable is never read; it exists only so the lock is disposed when the method exits. Calling it heldPath makes it look like a string path sitting next to the real path parameter, which is confusing.

I rename it to held. The using declaration stays in place, so the lock still covers the existence check, the read, the update and the delete, and it is released on every return path. The lock is not used anywhere else in the method, so nothing else needs to change. Existing tests of Remove, both the absent case and the removal case, should pass unchanged.